The line in 最適修繕政策 that prices each row by its general row's area packs the Select, the row-index lookup and the area read into one long expression. It is hard to read and hard to step through. It should be split up without changing which area each row gets.

Right now, for row i1 of dt7最適, 部材面積 comes from one nested expression. It selects the rows whose 橋梁名 is '一般' and whose 部材 and 損傷形態 match row i1. It takes element 0 of that result, finds its index in dt7最適.Rows, and reads L at that index. That is how a bridge's own row, which 修繕政策選定 appends, gets priced as the general row it was copied from. The logic is fine, but when the lookup misbehaves, the debugger gives nothing to inspect between the Select and the indexing.

I'll pull the Select result into a local array, 一般行, and then index L through dt7最適.Rows.IndexOf(一般行(0)). The filter string, the choice of the first match and the resulting area all stay the same. The only extra change is re-wrapping the explanatory comment above it and the matching comment in 修繕政策選定. A test should confirm that an appended bridge row still gets the same 部材面積 as its general row.